The camera adapter code declares several locals with throwaway defaults (NONE, 0) and then overwrites them on the very next line. This makes the mapping harder to read and the dead defaults hint at meaning that isn't there. The cleanup should leave behaviour unchanged.

Right now PtzInstallType is set to PTZ_INSTALL_TYPE.NONE and then overwritten with the cast from camera.m_nInstType. PtzCapType is set to PTZ_CAP_TYPE.NONE and then overwritten with the cast from camera.m_nPtzCap. UnitSupport starts at 0 and is then overwritten with camera.m_nUnitSupport. Nothing runs between each default and its overwrite, so the defaults can never be seen. A reader might still take them for a deliberate fallback. The odd indentation on those overwrite lines adds to the confusion. I'll fold each pair into a single initialising declaration. I'm keeping the explicit casts and the int type, so the types the compiler infers don't change.

The same redundant-local pattern appears in the other adapters, where DoConvert's result is stored in a variable and then returned. I'm changing those to return DoConvert directly, for consistency. I'm leaving AutoFocusEnabled alone because its later assignment probably depends on conditions. No test should need to change. Existing conversion tests, if there are any, should still pass unchanged.